The menu overlay can only be dismissed with its back action, and that always reports the overlay as cancelled. Menus need a second way to close that reports the user as done, so callers can tell finishing from backing out. Subclasses should be able to change either behaviour.

Right now the constructor wires BackCommand straight to a lambda that calls HardCancel with OverlayFinishTypes.Cancelled. Nothing on the menu VM can end the overlay as Submitted. Because the lambda is inline, a derived menu cannot hook in either. It cannot save state before closing or reject a cancel. I'll add a FinishCommand that ends with Submitted. Both commands will route through protected virtual methods, CancelCommandExecute and FinishCommandExecute, whose defaults keep today's HardCancel calls. That is better than having subclasses replace BackCommand outright, since the property is get-only and set once in the constructor.

FinishCommand reuses ConditionLocations.CancelCommand and the same HandlerType.DisplayOverlay_Background, so error handling matches the back path. A dedicated location may be worth adding later. The views that bind to this VM probably need a button for FinishCommand; that still needs a look. Tests should show that BackCommand still ends the overlay as Cancelled, that FinishCommand ends it as Submitted, and that an override in a subclass is the code that actually runs.